Two bugs in the location association class. First, calling Clear through a LocationAssociationBase reference resets only the base fields and leaves the state, region and county levels untouched, so those objects are not fully reset. Second, the entity-name builder checks the state's Code rather than its Abbreviation before appending the abbreviation. Clearing should reset everything no matter how the object is referenced, and the name should depend only on the abbreviation.

Today Clear is declared without the override keyword. The base's Clear is virtual, so this one only hides it. Any caller holding a LocationAssociationBase reference runs the base version, and the level objects keep their old values. Adding override makes the derived Clear run under virtual dispatch. It already calls base.Clear first and then resets the levels, so nothing else in the method has to change. I'll rewrite the doc comment so it describes the new behavior. Callers that relied on the levels surviving a base-typed Clear will now see them replaced, which is what I want, but I still need to check those call sites.

In the entity-name builder, the guard checks m_state.Code for null and then compares Abbreviation against empty. A state with a Code but a null Abbreviation passes that guard. One with an abbreviation but a null Code is wrongly skipped. The guard should test Abbreviation for both null and empty, and the region and county chaining stays as it is. Tests should cover three cases: a base-typed Clear resets the levels, a state with an abbreviation and a null Code still yields "OH-Northwest-Lucas", and a null abbreviation yields no state prefix.